The guide-tour code in the comments fragment holds its target views in fields called view1, view2 and view4. The names say nothing about which bottom-bar or toolbar item each one points at. That makes the chain of tips (refresh, then logout, then edit) hard to follow and easy to wire to the wrong item. The same numbered naming appears in the other guide-using fragments too, some with leftover numbered fields. I want these fields renamed after the item each one targets, so that each guide step reads clearly. The tour itself must behave exactly as it does now.

In this fragment, view1 is looked up from the bottom navigation by bot_menu_items_transinfo_comm_ref and becomes the first GuideView target, under the "Refresh" title. view2 is looked up by bot_menu_items_transinfo_comm_logout and is later passed to buildr.SetTargetView for the "Logout" step. view4 is fetched from the Activity by action_edit when val is 1, and it backs the "Edit/Update" guide. There is no view3 here, so the numbering doesn't even run in order. Whoever reads the switch that moves the builder from one target to the next has to scroll back to the FindViewById calls to see what each number means.

I'm renaming the fields after what they point at: refreshView, logoutView and editView. The lookups, resource ids, titles, texts, gravity and dismiss settings all stay the same. So does the order of the odd "Build, then set title/text" sequence that the existing comment describes. I could also add comments next to each numbered field. But descriptive names keep the meaning at every point of use, including the SetTargetView calls deep in the switch, and that's where the confusion happens.

The sibling fragments use the same scheme, so I'm renaming theirs to match (refreshView, searchView, sortView, logoutView, backView). Where a numbered field is only ever assigned and never used as a target, it can probably be dropped. That applies to the help, info and menu_tip lookups, though each case still needs a check. Every field in this file is private to the class, so nothing outside should break. Still, I'll search the project for any other references before compiling. No behaviour changes, so the check is the build passing and a manual run of the tour. The tips should still appear on refresh, then logout, and the edit tip when val is 1.